The form AOC4 XML generator cannot produce real output. Appending to the XML buffer returns an empty string and keeps nothing. Reading a table from the structure data always gives an empty string. Callers that pass a value alone to the null-cleaning helpers do not compile, because those helpers require a default. Code that refers to the reporting currency's primary or secondary unit name has nothing to read. The generator should build its XML text, read real tables, treat a missing default as an empty string, and have a currency unit name available, even an empty one.

Several members of this partial class are shared classes whose methods return "". sbXml.Append discards its arguments, and sbXml.ToString is a constant "", so nothing appended ever reaches the output. dsStructure.Tables also returns "" whatever table is asked for. Callers use these names the way they would use a StringBuilder and a DataSet: they append text, call ToString, and index Tables for rows. As long as the names refer to these classes, the generator can compile yet produces empty XML. I'll make sbXml an instance field holding a new System.Text.StringBuilder, and dsStructure a DataSet field. The callers then keep their existing syntax, and only these declarations have to change.

FixNull and RmvNull both take a required defaultValue. Callers that pass only the value don't match that signature. I'll make defaultValue Optional with a default of "", so a one-argument call gives "" for Nothing or DBNull and any other value passes through unchanged. ConvertToDecimal will call Conversion.Val explicitly. Probably some other member named Val is in scope in this class and hides the Visual Basic function, and qualifying the call settles that in the same way as ConvertToInteger in the MGT7 form. Comma stripping and the zero returned for Nothing and DBNull stay as they are.

Some code reads a primary unit name for the currency, and no setting here supplies it. A small class with shared PrimaryUnit and SecondaryUnit strings, both "", lets those reads compile and produce empty text. That matches the empty strings NoUnit and EmptyUnit already hold. A real value would need a source I don't have, so I'll note that in a comment.

There are edge cases to check. dsStructure is Nothing until some code assigns it, so I still need to confirm that the generator fills it before it reads Tables. sbXml is created once per instance, so a second generation on the same object would add to the earlier text unless something clears it. That also needs a look. Tests should confirm that text appended to sbXml comes back from ToString, that FixNull and RmvNull return "" for DBNull.Value and Nothing when called with one argument and return the given default when one is passed, and that ConvertToDecimal("1,234.5") gives 1234.5 while Nothing gives 0.